The installer window sits too high on screen: it is centered as though it were square, but it is only two thirds as tall as it is wide. Also, the NEXT label is still painted when that button should be hidden. Both look wrong to users.

The window's size comes from half the working area's width, and the comment says this gives 960 by 640. So the client height is probably size * 2 / 3, set further down. `Top`, however, subtracts the full `size` from the working height before halving, so the window is centered as if it were square and ends up too high. I'll center on `size * 2 / 3` so the math matches the real height. Keeping that expression in one place, or reusing it for the height, would stop the two drifting apart. I still need to check how `Height` is assigned.

In the button painting, NEXT is always drawn. The only thing state-dependent is registration, which happens only when `next == ButtonState.Enabled`. A hidden NEXT therefore shows its label but can't be clicked. I'll skip `DrawString` when the state is `Hidden`. I'll keep the `width -= size.Width` step, so buttons laid out to its left stay where they are. A test could check that nothing is drawn or registered for a hidden NEXT.